Each test class that drives the game host keeps its own copy of the plumbing: starting the process, sending commands, quitting and checking stderr, plus its own way to set up an in-process player. The copies have drifted apart. This class's board fixture waits once for the host to exit and never kills a hung one. It may also check stderr for exceptions before stderr has been fully read. A host that dies mid-command goes unnoticed. I want one shared, consistent way to drive a host session and to get an in-process player, so every test behaves the same.

Today the `Board` fixture owns a raw `Process` from `HostRun.Start` and a `StringBuilder` for stderr that it passes to `HostRun.Start`. `Do` concatenates `HostRun.Send` per command. `Dispose` sends "quit", calls `WaitForExit(60000)` and immediately asserts that stderr has no "Exception". Two things are wrong there. First, a host that does not exit within that wait is left running. Second, the timed wait is not a guarantee that the redirected stderr has been drained. ResultsWheelTests' private `Session` handles this better: it kills the process after the timeout and then calls a plain `WaitForExit()` so that all of stderr has been read. `Send` itself reads until "ok" or end of stream. If the host crashes mid-command, the caller gets partial output and no failure.

I'll move that better `Session` into a shared `HostSession` next to `HostRun` and use it here. `Board` then holds a `HostSession` and forwards `Do`. In `Dispose` it disposes the session first and only then checks `Errors`, so the assertion sees the complete stderr. That means `Errors` must stay readable after dispose. I'm not keeping `Board`'s own quit logic because it is the weaker of the two. I'm also not keeping a private `Session` per class, because that duplication is how the two drifted apart. `ResultsWheelTests`' `Win` helper moves alongside as `HostRun.WinByHints`, since it only needs a session.

`Send` needs one refinement. A null line should fail with the output gathered so far, except after "quit", where the stream ending is expected. Without that exception, the quit sent by the session's dispose would trip the new check.

The in-process side has the same problem. This class's `NewPlayer` sets `GAME_DATA_DIR` to a fresh dir, creates a `DataManager` if missing, loads, and sets coins. `ShopPrivacyTests.EnsurePlayerData` does something similar but also runs frames, calls `RuntimeManager.Init` and resets `PlayerData`. Both become `HostRun.InProcessPlayer()`, and the theory sets `coins` on the returned player itself. I need to check that the shared version hands back a fresh player every call, since the theory relies on a known coin balance. The per-class `[Collection("Game singletons")]` attributes are going away in the other classes, so I should check how that grouping is now applied to every class that touches the singletons, this one included.

Tests should show four things. The coin-purchase theory rows still charge or refuse exactly as before. A board's dispose doesn't fail on the expected end of stream after quit. A host that exits mid-command fails with its partial output. The stderr check runs only after the host has fully exited.